The button handlers still pass the old WindowState names. Those states have been renamed across the project, so the handlers no longer build. In the mobile-order handler, the buttons that open the mobile order list and the mobile order search must go to the renamed states. Nothing else about the flow should change.

This handler switches on the button code. For the mobile-order list, it changes the screen to WindowState.MobileOrdersList first. Only then does it set Function to GetMobileOrdersCommand() and set ComponentState to CallModel, so the list can be filled once the model replies. For "МобЗакПоискЗак" it goes to WindowState.MobileOrdersSearch. The WindowState enum has been renamed throughout the project, with pairs like StornoMenu to StornoProductsCancel and SetOrderOrigin to ChooseOrderOrigin. The two old names here are probably gone, which breaks the build.

I will only swap the two names, using MobileOrder and SearchMobileOrder. I am not adding aliases, because the rest of the project is moving to the new names. The order of calls stays the same: the screen change still comes before the model call. The other case branches still need a look for old state names. A test should check that each button lands on the renamed state, and that the list path still ends in CallModel with the mobile-orders command set.